The CSV text that the lateral flow contract serializer builds comes out malformed when a property value or list item contains a comma, a double quote or a line break, because the text is written raw. Such values should be quoted so the output parses back cleanly.

The serializer builds CSV by hand with a StringBuilder. For scalar properties it writes the property name, a comma and then value.ToString(), then a newline. For list properties it writes each item's ToString() separated by commas. Nothing is quoted. So a string holding a comma splits into extra columns, an embedded newline breaks the row, and a stray quote confuses any reader that follows RFC 4180. The property names go through the same path, but I am leaving them as they are because they are C# identifiers and cannot hold those characters.

I am adding a small static helper and calling it at both places where values are written. It returns the text unchanged when the text is null or has none of comma, quote, CR or LF. Otherwise it wraps the text in quotes and doubles any inner quotes. This keeps ordinary output byte-for-byte the same and changes only the cases that are broken today. I am not using a CSV library because that would mean a new dependency for two call sites. Any reader in the project that splits on commas would still need a look. A test should check a value with a comma, one with quotes, one with a newline, and a plain value that stays unquoted.